Clean up dead assignments in this HART code. Today SetConnectState creates a ConnectState value and then overwrites it straight away. Nearby response-handling code builds values that are never used. Remove this noise so readers and analyzers stop flagging it. Behaviour must not change.

In SetConnectState, eConnectionState starts as new ConnectState(). The next statement replaces it with the value cast from Convert.ToInt16 of the "&&private&&Connect" item, parsed with the culture's NumberFormat. That first value is never read. The fix is to declare and assign in one statement. I keep the cast, the parse and the check against ecsConnectOnline exactly as they are. Values outside the enum still cast and still count as not connected, so blnIsConnected behaves the same.

In the related response code, case 2 builds a message and sets rState to Error. Both are then replaced by ResponsePrepareForInvalidSelection, so I drop the first build and update the comment. The assignment of intCommand from arrRespCode[0] in the other method also looks unused. I still need to confirm nothing later in that method reads intCommand. A test should pin the online state and one out-of-range value. It should also check that the case 2 message matches what ResponsePrepareForInvalidSelection returns.